The histogram wrapper classes call their native helpers through names like cic, cxh, czx and dci. Nothing in these names says which ROOT class or method they reach. When a wrapper misbehaves, nobody can tell from the call site whether it targets TH1, TObject, TArrayI or the class itself, and a slip that sends a wrapper to the wrong helper would go unnoticed.

I want every helper name to identify the class and method it forwards to, across all the wrapper classes that share these helpers. Behaviour, signatures and defaults must stay exactly as they are.

Today every public member of this wrapper forwards to a static on Module1 with a short, unclear name. AbstractMethod calls cic, MayNotUse calls cid, and Obsolete calls cie. The TH1 statics AddDirectory, GetDefaultBufferSize and SmoothArray go through cxh, cxk and cxu. The class-specific statics Class_Name, Dictionary, ImplFileLine and ImplFileName go through dci, dcj, dcl and dcm. The argument conversions already show the target type, since the wrappers cast to global::TObject*, global::TH1* or global::TArrayI* at ArrayIOffset. The name being called does not. So the only way to check a wrapper is to look up each helper's definition by hand.

The fix is to rename each helper to ClassName_MethodName, using the class that really owns the method rather than the wrapper that calls it. That gives TObject_SetBit, TH1_IsBinOverflow, TArrayI_AddAt and TH2I_Class_Name. The casts at each instance-method call site already tell me the owning class, so the new name has to agree with the cast. One option is to name helpers after the calling wrapper, but that breaks down because TH1_AddDirectory and the TObject helpers are shared by TH2I, TH3I, TProfile2D and TProfile3D. Per-wrapper names would either duplicate helpers or mislabel the shared ones. Naming by owner keeps one helper per native method.

Some mappings need care. Adopt and Set on the array part both call czx today, with the same n and pointer arguments. That reads as a single native TArrayI helper, so both become TArrayI_Set. I must not split them, and I must not point Adopt at some other helper, because that would change what Adopt does. SetDtorOnly passes a void* taken from obj.CPP_Instance_TObject(), and that stays as it is. The default overloads keep their literal arguments exactly: AddDirectory() passes true, SetDefaultBufferSize() passes 1000, SmoothArray(NN, XX) passes 1, and the parameterless SetDefaultSumw2 and StatOverflows pass true. The DefaultBufferSize, DefaultSumw2 and ObjectStat property accessors call the same helpers as the matching methods, so each getter and setter has to be renamed to match its method.

This is not a change to one file. Module1's declarations have to carry the new names, or nothing compiles. Every other wrapper that uses the shared TObject and TH1 helpers has to move at the same time, and so do the TArrayD users and the class-specific helpers such as the TH3I, TProfile2D and TProfile3D ones. The short names may collide across classes in ways I can't guess, so I should derive each new name from the real definition behind the old short name, not from the caller. Some calls elsewhere, such as the TAttLine one behind DistancetoLine, may still use short names; whether to rename them in the same sweep still needs a look.

The compiler is the main guard here. Any call left on an old name, or any typo, fails the build as soon as the old declarations are gone. The risk the compiler can't catch is a helper renamed to the wrong owner while the argument types still line up, for example two TH1 statics that both take bool.

A test should pin down behaviour through the public wrappers. Class_Name on this class should return its own class name, not TH1's or TObject's. AddDirectory followed by AddDirectoryStatus should round-trip the flag. Setting the DefaultBufferSize property should be visible through GetDefaultBufferSize. ObjectStat and DefaultSumw2 should round-trip as well. Adopt and Set should leave the same array contents, and the parameterless overloads should keep their current defaults.